The inspection id constants are hard-coded as 0 to 3, which duplicates the InspectionType ordering and can silently drift if that ordering changes. The ids should always match the template's inspection positions as defined by InspectionType, so the two can never disagree.

Right now INSPECTION_IDTA1, INSPECTION_IDTA2, INSPECTION_IDDAILY and INSPECTION_IDPM are bare literals 0, 1, 2 and 3. The comment above them says they are positions of the inspections element in a template, i.e. InspectionType values. That is a second source of truth: if InspectionType is ever reordered or extended, these constants keep the old numbers and code indexing inspections by them reads the wrong block. I will define each as a cast of the matching member: FirstTime, Active, Advanced and Impactation. They stay compile-time const ints, so switch labels and other constant uses keep working.

The mapping is what needs care. The old values only stay the same if FirstTime, Active, Advanced and Impactation are 0, 1, 2 and 3. I still need to check InspectionType's declaration. A test should assert each constant equals its old number and its enum member, so any change to the enum shows up.